The UI scene used by these jobs gets its custom cursor and its visible-window model from several builders. Each one checks whether another has already made them and otherwise builds its own version, and the versions differ: cursor sizes, child names, and where the video player lives. What ends up in the scene therefore depends on which builder runs first. I want each of these objects built in exactly one place. The pop-up reference builder should only fill pop-ups 0–3. Its word list and word search should also hold data the managers can actually work with, not empty placeholders.

Today `Reference.AddToUI` does more than its pop-ups. It first calls `AddCursor`, which returns early if any `CursorControllerUI` exists and otherwise builds a `Cursor_Canvas` with 32×32 holder and image rects and assigns every tool sprite. It then calls `AddVisibleWindowModel`, which returns early if a `LoadAllVisibleWindowModel` exists. Otherwise it puts a `LoadAllVisibleWindowModel` on the GameMaster, and before that, if `popUps.showVideoManager` is null, it bolts a `ShowVideoManager` and `VideoPlayer` onto `PopUpCanvases[4]`. The whiteboard builder and the captions/AV builder each have their own guarded `AddCursor`, and their window-model code also differs. The whiteboard one uses 60×60 and 40×40 rects, an "Effect" child instead of "Effects", and a standalone "VideoManager" node. The navigation builder's comment even says it leaves alone "parts another builder already made".

That is the root of the problem. The find-first guards hide the duplication rather than remove it. Whichever builder runs first decides the cursor's layout and where the window model and its video player sit. A test that passes in one build order can quietly get a different object graph in another. The `??=` assignments in the other builders make it worse, because a model created by one builder can be half-filled by another.

I could keep the guards and just make all the copies identical, but that leaves three copies to keep in sync and still hides ordering. Instead each object gets one owner. The captions/AV builder already has the real video manager `v` and the AV controller, so it creates the window model unconditionally and assigns it plainly. The cursor should likewise live in a single builder; which one that ends up being is in files I still need to check. This file then drops both helpers entirely, and its summary shrinks to "the contents of pop-ups 0-3".

Dropping the fallback video player here has a cost. Nothing in this file will put a `ShowVideoManager` on `PopUpCanvases[4]` any more, and `popUps.showVideoManager` won't be set from here. I need to confirm that the builder owning the video panel sets that field, or that nothing reads it. The whiteboard and navigation builders stop making their own cursor, window model and pop-up contents. The navigation builder then fills the book-type menu without checking `childCount`, so it must run only once per scene.

While I'm in this file, two fixtures are too thin to exercise the managers. `EnglishGreekTextLessonList` is an empty array, so any lookup by lesson index would be out of range. I'll size it to 40, one slot per lesson, and leave the entries null; the code that reads a slot should still be checked for how it handles a null entry. `CompleteWordList` is an empty `TextAsset`. I'll give it two lines in the `$`-separated four-field form (apple/μήλο, cat/γάτα) so the word search's parsing has rows to work on. I should confirm that the field order matches what the parser expects.

A test should pin down that after the full UI build there is exactly one `CursorControllerUI` and exactly one `LoadAllVisibleWindowModel`. The model's `showVideoManagers`, `avController`, `whiteboardInteractions` and both blocker fields should all be non-null and point at the scene's real components. The book-type menu should have exactly three entries. The word search should load at least one pair from `CompleteWordList`.